The grid in this entity editor, which lists the supplier group colours, has columns that never show their data. The default flag, name, description and RGB columns appear with headers and widths, but the cells stay empty and do not filter or sort by their values. Each column should show the value of its field from the row, with its cells, filtering and sorting working on that value. The hidden id columns should also carry their row keys. Today the grid is useless for browsing or picking a colour group.

Each column is a RadGridView-style column with a Header, a UniqueName, a Width, IsVisible and IsFilterable. Each one is given a binding through SetBinding(TextBox.TextProperty, new Binding("[Field]")). The rows are indexed by column name, so the paths use the "[Name]" indexer form, which is fine. The problem is where the binding goes. SetBinding on the column object binds the TextBox.TextProperty value on the column itself. This is probably a data column whose cell contents, filter values and sort key all come from DataMemberBinding. That property is never set, so the grid has nothing to read per row and the cells come out blank.

The fix is to assign DataMemberBinding on every column and keep the same Binding objects and the same indexer paths. I am not reaching for CellTemplate or a custom DataTemplate with a TextBlock bound to the field. That would fill the cells, but filtering and sorting would still have no member to work on. IsFilterable is true on the visible columns, so that matters. DataMemberBinding is the one property the grid uses for display, edit, sort and filter together.

The same change goes on all six columns: IdGroupProveidorColor, IdColorId, PerDefecteCheck, NomGrupColor, Descripcio and C_RGB2. The id columns stay hidden and non-filterable, but they still need the binding so the key is available from the column. C_RGB2 is an edge case. Its UniqueName is "RGB2" while its binding reads "[RGB]". I keep the path pointing at the RGB field, because that is the data. The unique name only identifies the column. C_RGB2 also gets a GridViewCell style right after the binding. That style probably relies on the cell's data or value, so it should start working once the column has a member. Its setters still need a look to confirm they read the right thing. PerDefecteCheck is named like a checkbox column. If it is a GridViewCheckBoxColumn, DataMemberBinding is the correct property there too. The field type behind "[PerDefecte]" should be checked so it converts to a bool.

Nothing else in the file should need to change. Headers, widths, visibility and the order of gridView.Columns.Add stay as they are. The ItemsSource must still expose rows that support the string indexer. I should confirm that wherever the rows are built, probably DataRowView or a dictionary-like type.

A test should load the editor with a known row and assert a few things. Each visible column's cell shows the field value: Nom, Descripcio, RGB, and the PerDefecte state. The hidden Id_ProveidorsGrupsColors and Id_Color values can be read through their columns. Filtering by Nom narrows the rows correctly, and sorting by Descripcio orders them. It should also check that the RGB2 column shows the RGB field and that its cell style applies.